Some names in the presentation code are cryptic. The injected ManipulatingManager field is called `manman`, the IsDemoTourService field is `isdm`, and the buttons bar's scheme-applying method is just `Do`. Readers cannot tell what these are without digging. Rename them to descriptive names, with no change in behaviour.

The router in App.Presentation injects a ManipulatingManager as `manman`. When it goes to the lobby or to play, it calls `buttonsBar.Do(...)` with a scheme from `GetLobbyBarScheme` or `GetPlayBarScheme(tourObject, meta)`. `Do` takes an `IEnumerable<GameObject>`, destroys the bar's current children and reparents the new items. Its name says none of that. `ApplyScheme` matches the scheme getters it is always paired with. The fields become `manipulatingManager` and, in the lobby class, `isDemoTourService`, which match their types and the way the neighbouring injected fields are named.

This is a pure rename, so every caller of `Do` has to follow. That includes the doc comment on `ButtonsBarScriptableObject.Prefab`, which mentions the bar's `Do`. I also need to check every use of `manman` and `isdm` inside their own classes. I should check whether anything reaches `Do` by string or reflection, such as a UnityEvent set up in a scene, because the compiler would not catch that. Zenject's `[Inject]` resolves fields by type, so renaming those fields should not break injection. No new test is needed. A clean compile and the existing lobby and play flows should show the behaviour is unchanged.